The comments around the card-reader fallback to the 32-bit uninstall list write the registry value names in lowercase ("displayName", "displayVersion"). Readers comparing them with the registry may mistake them for other values. The comments should use the names exactly as the registry spells them.

When `cardreaderLn` is null, this code walks the subkeys under `registryWow6432Key2` and opens each with `Registry.LocalMachine.OpenSubKey`. The comments there say displayName must equal cardreader exactly with no trimming, and that entries without displayName or displayVersion throw on ToString and are skipped. Uninstall entries spell these values DisplayName and DisplayVersion. Registry lookups ignore case, but someone searching the code or a registry export for the comment's spelling gets no exact match. I'll probably check that the lookups in the try block use the same casing.

The fix is to change only the comment text to DisplayName and DisplayVersion. I'm not renaming or touching any code, so behaviour stays the same: the exact, untrimmed match and the silent skip of entries missing a value. Since nothing executable changes, there's nothing new for a test to pin down. A build is enough to confirm it.